Three robustness problems in the module should be fixed. If the tab banner page downloads but lacks the expected title markers, the program crashes instead of showing the default banner, as it does when the download fails. If the saved count data file "uauc.acd" is corrupt, the stream is left open after deserialization fails. After a gap of more than 91 days since the last write, the catch-up fills the weekly usage table from the wrong starting point, so slots end up tied to the wrong weekday and time. All three should behave sensibly.

The banner code builds TabBannerPic and TabBannerNumber from text cut out of the downloaded reply. Only System.Net.WebException falls back to the info.htm URL and an empty title. A reply without the title markers probably makes an IndexOf result feed a Substring with a bad index, which throws ArgumentOutOfRangeException and escapes the handler. I want that case treated exactly like a failed download. So I filter the catch to WebException or ArgumentOutOfRangeException, not a bare catch of Exception, which would hide unrelated faults. A short comment will explain why.

When loading ACData, the FileStream is opened, BFormatter.Deserialize runs, and Close is called only on success. A malformed file throws and leaks the handle. Wrapping the stream in a using block closes it either way. The DialogBox5 loader gets the same treatment for PrivateMode.uii, so the two stay consistent. I keep the open mode and ReadWrite sharing unchanged.

The gap logic computes num, the seconds since UCData.LastWriteTime, and caps it at 7862400, which is 91 days, the full span of the table. Capping only the count is not enough. The walk's starting point is probably still taken from the last write: hour, minute2, second2 and LastWriteWeek. So it covers the 91 days after the old write time and stops well short of now. When I cap, I also move the start to dateTime minus num seconds. I reset hour, minute2 and second2 from that moment and set LastWriteWeek from its DayOfWeek. I still need to check how the loop reads those variables, so the starting slot is right. A gap of exactly 7862400 is not capped and keeps the old start. Zero or negative gaps are unaffected. Tests should cover three things. A gap just over and far over 91 days should end on the current weekday and second. A banner reply without the markers should yield the default banner. A corrupt uauc.acd should leave the file openable afterwards.